When several IDBlue worker threads stop at the same moment, the stopped-thread count can miss some of them. Code waiting on that count may then never see every thread as stopped. After a stop and restart, the count also still holds values from the previous run. Every stop should be counted, and each run should start from zero.

RegisterStop currently does nThreadsStopped++ through the property. The old doc comment says the property reads under its own lock and writes under its own lock. So the increment is a separate get and set, and two threads can both read the same value and write back the same result. I'll lock on this around a direct increment of the backing field _nThreadsStopped. That makes the read-modify-write one step under the same lock the property presumably uses. I could use Interlocked.Increment instead, but it would bypass the lock the accessors take, so readers using the property might not be coordinated with it. Staying on the one lock keeps everything consistent. I'll update the comment to match.

Separately, StartProcessing resets StopThread but never resets the counter. A second run would start with the old count and could report that all threads are stopped too early. I'll set nThreadsStopped = 0 there.

A test should start many threads that call RegisterStop at the same time and assert the exact total. It should also stop, restart and check that the count begins at zero.